When the monitor server cannot be reached, a POST request (such as the filtered instances request) fails while opening the request body. That failure escapes instead of being reported like other failed requests, so the user gets no proper error message. It should be handled the same way, and error responses should not leave connections open.

The POST helper sets ContentLength, then calls GetRequestStream, writes the bytes and closes the stream. All of this happens before the try block that wraps GetResponse. An unreachable server already fails at GetRequestStream, so that exception skips the handler that reports failed requests. The caller probably gets an unexpected exception instead of the usual server-response error. I am moving the body write inside the try so both failures go through the same path. The order stays the same: length first, then the body is written and closed before GetResponse. A using block closes the stream even if Write throws. Separately, the WebException handler reads only StatusCode from the HttpWebResponse and never closes it. That probably holds a connection, so I close it once the status is read.

A test should point the server address at a port with nothing listening, click OK on the filtered instances form, and expect the getServerResponse error dialog. It should then restore the address.